Building a quaternion from a 4x4 rotation matrix gives wrong results whenever the matrix trace is not positive, such as rotations near or at 180 degrees. The quaternion comes out non-unit and its scalar part has the wrong value. This loader should give the same rotation as the 3x3 loader for every valid rotation matrix, so that orientations round-trip correctly.

The fallback branches pick the largest diagonal element among m[0], m[5] and m[10], then set s to twice the square root of one plus that element minus the other two. The existing comment already admits the problem: the dominant component is set to 0.5f / s, but loadFromMatrix3 uses 0.25f * s. The scalar part also adds the mirrored off-diagonal pair, when it should take their difference. A sum is symmetric, so it cannot encode the rotation direction. Only the sums belong in the vector parts. The result is a quaternion with the wrong length and an unsigned w. I want to match the standard algorithm and loadFromMatrix3 exactly, instead of adding a normalisation step to hide the error.

The subtraction order in each branch (m[6] - m[9], m[8] - m[2], m[1] - m[4]) has to follow the element layout and handedness that the positive-trace branch probably uses. I still need to check that branch so the signs agree across the boundary. Once the code is fixed, the comment describing the mismatch goes away. Tests should cover 180-degree rotations about x, y and z, which exercise each branch, plus near-180 rotations about skewed axes. They should check that the result is unit length, that converting back to a matrix reproduces the input, and that the output matches loadFromMatrix3, with q and -q counted as equal.